The UI test suite has grown the same small reflection helpers in several places. DropTests has its own copy of the private-field reader that EditorTests also has. The mail-style message-box text is pulled out by hand in more than one test. The private App start-up method is looked up by reflection each time a test starts the main window. Tests also call Controls.Find(...)[0] inline even though MainWindowTests already has a finder. I want each of these to live in one place and the tests to share it, so a change to how we reach into the forms happens once.

Right now DropTests declares an internal static Field(object, string) that reads a non-public instance field by reflection. MainWindowTests borrows it through DropTests.Field for its tree views, toolbar, menu and log tab. EditorTests has an identical Field, but it is private, so nobody else can use it. Two copies of the same reflection line is the cause of the mess. The choice of which one survives is arbitrary, but EditorTests is the natural owner: editor forms are what Field was written for, and DropTests is itself reaching into ScriptEditor and TemplateEditor. So I make EditorTests.Field internal, delete the DropTests copy, and point every caller at EditorTests.Field.

In DropTests that means SelectDrop, DropMenu, DropChild, the script and template editor tests, and the Enable menu assertion. In MainWindowTests it covers OnNode, the page-count loop over WebTree, View, and the log tab test. The behaviour is the same because the body is the same: GetField with NonPublic | Instance, then GetValue. A missing field still throws a null reference just as before, so no test changes meaning.

MainWindowTests already has a private Find(Control, string) that returns window.Controls.Find(name, true)[0]. DropTests and ServicesTests repeat that expression inline for DropTypes, txtName, txtDescription, rdoToBlog, cboBlogs, txtShort and txtEmail. I make Find internal and use it there. The semantics match exactly, including the index-out-of-range throw when a control is absent, so a broken dialog still fails loudly.

Two further duplicates sit outside this file but belong to the same cleanup. The first is the msgbox_text lookup in ServicesTests, which appears twice and goes into a MainWindowTests.MessageText helper. The second is the start-up lambda passed to StartTests.RunWithWatcher, which calls GetMethod("Start", NonPublic | Static).Invoke. It repeats in StartTests, ServicesTests and MainWindowTests and becomes a single StartTests.Start method. I could have put every helper in one shared static class instead. But the existing test classes already call each other (MainWindowTests.Answer, MainWindowTests.Click, StartTests.RunWithWatcher), so placing each helper beside its closest user fits what is there.

Visibility matters for these moves. Open<T> in DropTests also moves from private to internal so other test classes can find an open form of a given type the same way. Internal is enough, since everything lives in the one test assembly. DropTests may still need its BindingFlags import for other uses, and that still needs a check. Once its Field is gone, the System.Reflection using might be unused there, which is harmless.

No new test is needed, because this is a pure refactor of test helpers. What pins it down is that the existing drop, script editor, template editor, main window, services and start tests keep passing unchanged. In particular, the template preview must still read OutputBrowser's HTML through the shared Field. The import dialog must still select the blog by its index in LoadedBlogs. Passing StartTests.Start as a method group must behave like the old lambda, including surfacing the same exceptions through Invoke.